When a voucher type's current counter is still below its StartingNumber, for example because numbering was never configured, every request for the next voucher number returns StartingNumber again. The number handed out is lifted, but the stored counter is not, so it creeps up by one per call and several vouchers get the same number. Each call should return a distinct number: the first should get StartingNumber, the next StartingNumber + 1, and so on. This must hold under concurrent callers on both PostgreSQL and SQL Server.

Today VoucherNumberingService bumps the counter with a single UPDATE. On PostgreSQL it uses RETURNING. On SQL Server it assigns both the variable and the column in the SET. Either way the database does the increment atomically, so concurrent callers never read the same value. After that, the service loads the voucher type and computes effectiveNumber. Any value below StartingNumber is lifted to it. The lift only happens in memory, though, and the existing comment says so: the stored counter stays at 1. With a counter at 1 and StartingNumber 100, the first call stores 2 and returns 100. The second stores 3 and also returns 100. That is the duplicate.

I want the lift to happen inside the same UPDATE. I'll use CASE WHEN CurrentNumber + 1 < StartingNumber THEN StartingNumber ELSE CurrentNumber + 1 END in both SQL dialects. That keeps the single-statement atomicity the comments rely on. I could instead write the lifted value back in a second statement after the read, but that would reopen the race the UPDATE exists to close. A counter at StartingNumber - 1 gives exactly StartingNumber through the ELSE branch, which is correct. The in-memory effectiveNumber check can stay as a harmless guard, but its comment must now say that the stored counter is lifted as well. The entity's ReserveNextNumber has the same flaw and gets the same treatment: it assigns StartingNumber back to CurrentNumber before formatting.

Tests should start a counter well below StartingNumber and check three things. Two consecutive calls must return StartingNumber and then StartingNumber + 1. The persisted CurrentNumber must equal StartingNumber after the first call. Width and zero-fill formatting must still apply. These tests should run against both providers and against ReserveNextNumber.